When the forklift is driven over the network, its four wheels do not turn or steer on the clients, so the machine looks wrong there. Clients should see each wheel spin and the rear wheels steer as they do on the host, and other machines should stay unaffected.

The replay/network test currently expects the forklift's Physics prefab to carry no AGXForkliftTransformSync and exactly 7 NetworkTransformChild components. Those cover the forklift's other moving parts, but nothing sends its wheels. The forklift has four AGX wheels: front-left, front-right, rear-left and rear-right. All four have axle joints, but only the rear two have steer joints. I want to sync the wheels' joint angles from the host, which hands them on to the clients. I also want each wheel's transform carried, which probably means one more NetworkTransformChild per wheel, so 11 in total.

Syncing only the transforms would lose the joint angles, and syncing only the angles would leave the visible pose up to the clients. The prefab change means the count assertion here has to become 11. A new test should check several things: the wheel sync picks up the four axle joints in order, the front wheels have no steer joint, the host sends the wheel angles and finishes the stream by RPC, and the plain Machine prefab gets none of this.